ListItem carries extra surface that nobody needs. It has a hand-written backing field for gameObject, a settable transform, and forwarding helpers for child-component lookup and coroutines. I want the class trimmed to what it actually has to provide, so the wrapper stays small and easier to maintain.

Right now ListItem keeps a private _gameObject behind a full get/set gameObject property. Its transform property reads through that field, and its setter rewrites the field from whatever Transform it is given. The class also forwards GetComponentInChildren to the gameObject, and routes StartCoroutine and StopAllCoroutines to JDCoroutine.Instance keyed by gameObject. These are convenience pass-throughs. I'm collapsing gameObject into an auto-property and making transform read-only, with the same null check. I'm dropping the child lookup and the coroutine helpers, and keeping only GetComponent<T>. I'm doing the same pruning on JDBehaviour, where GetComponentsInChildren and GetComponentInParent go.

Removing the members instead of marking them obsolete means every caller that assigns item.transform or calls the removed methods has to move to item.gameObject directly. I still need to search the project for those uses. A test should check that transform still returns null when gameObject is null, and the gameObject's transform otherwise.